The detailed war statistics panel reads its numbers and ratio operands at single precision, which no longer matches how user statistics are stored. Large totals can lose precision and ratios can be off. The panel should read and show these values at full double precision.

Right now DetailWarStatistics declares value, firstValue and secondValue as float and fills them through _userStatistics.Statistics.TryGetValue with out parameters. The statistics store is probably moving to double values. An out argument must match the dictionary's value type exactly, so the float locals would stop compiling. I could keep float and read into a temporary double, then narrow it. But that throws away the precision the store now keeps. Large counts past float's mantissa would show rounded, and the ratio division would inherit the error. So I am widening the three locals to double.

The existing behaviour should carry over. A ratio.Key of 0 still means there is no ratio entry. A missing dividend still reads as 0 and turns the ratio into "-". I still need to check how value and the ratio are formatted into strings, because double may print differently from float. A test should cover a large total that shows exactly, a ratio computed from two stored values, and the "-" case for a missing dividend.